The definitions file for the vcenter network DistributedSwitches service imports many namespaces it never uses, including server, REST, provider, serializer and protocol packages, plus two alias directives. This clutters the file, pulls in needless dependencies and can cause name clashes or warnings. The file should import only what it actually uses and still compile unchanged.

The header of DistributedSwitchesDefinitions pulls in a long list of evteto.vapi namespaces: the stub and structref bindings, the lib family (constants, converter, provider, rest, connect), the server-side bindings and REST protocol, the cleanjson serializer, data.value, core.engines, the client message protocol and the stdlib client security package. It also aliases MethodNotFoundException and UnsupportedException to the bindings.error types. The class is a set of type and metamodel definitions, so it probably needs only data, bindings, bindings.error, core, bindings.client, bindings.type, metadata.metamodel, security and inner.bindings. I would keep those and drop the rest.

The aliases probably exist to settle a name clash with identically named types in one of the unused namespaces. Once those namespaces go, the plain using of bindings.error should resolve both names, so the aliases can go too. I still need to check whether the class body refers to anything from a dropped namespace, such as a converter or a value type. A successful build is the real test. Behaviour should not change, so the existing tests for this service's definitions should pass as they do now.